Saving Mikro stock count results does not really retry when the API call fails. The request is sent once, and every Polly retry just re-awaits that same failed result, so a temporary ApiException still reaches the user. Each retry attempt should send a fresh request to the endpoint.

The method builds the request eagerly. reqFactory.PostMikroSayimSonuclariSaveAsync(...) is called once, outside the policy, and its Task is stored in apiTask. ExecuteAsync then runs async () => await apiTask on each attempt. A Task that has faulted stays faulted, so each retry rethrows the same ApiException without calling the endpoint again. The wait-and-retry policy only adds delay and then fails the same way. The fix is to defer the call: make apiTask a Func<Task<BaseResponse<DepoSayimSonuclari>>> and invoke it inside ExecuteAsync, so Polly gets a new Task on every attempt. The endpoint selector stays outside the lambda, so every attempt uses the same reqFactory chosen by priorityType. I'm keeping that as it is.

The captured arguments (server, db, user, psw, email, sayim) stay the same across attempts. Sending sayim again is probably fine for a save, but I still need to check whether a request that fails on the client side but succeeds on the server could store the count twice. Other methods in this service may build their calls the same way and should get a look. A test should make a fake request factory throw ApiException on the first call and succeed on the second, then assert that it was called twice and the second response is returned.